When a user edits one process step in an FMEA and changes its description or process step ID, every other step in the same FMEA with the same old description gets changed too. This happens with both the Access and the SQL Server backends. Two steps that happen to share a description, for example a repeated "Inspect" step, should stay independent. Editing one of them should change only that row and leave its twin alone.

Right now updateProcessStepDtls builds an UPDATE on tblFMEAItemMaster. It filters only on FmeaID and on ItemDescription = @ItemDescription, the old description. Any row in that FMEA with a matching description gets the new description and the new ProcessStepID, whatever step ID it had before. The edit handler already knows which row it means. It passes itemid, taken from the Tag, into getItemDesc to look up the old description. So the fix is to pass that same itemid through and also filter on ItemID. I keep the description condition as well. It costs nothing and guards against a stale lookup. I could have dropped the description match entirely, but keeping it changes less of the query.

OleDb parameters bind by position, not by name. So @ItemID has to come last both in the SQL text and in the Add calls, after new description, step ID and old description. I'll update the comment to list the four in order. It is typed OleDbType.Integer. On the SQL Server side the SqlCommand version gets the same extra condition and parameter, with SqlDbType.Int. Every caller of either overload needs the new argument. The two in the edit form are clear, but I still need to look for any others. A test should create two items in one FMEA with the same description and edit one. It should check that only that row's description and ProcessStepID change, on both backends.